Enumerating repository references with credentials that cannot be parsed for the protocol still goes on to the reference strategy, using whatever the deserializer left behind. This should instead fail cleanly with a "Failed to deserialize credentials" failure, the same as workspace enumeration already does.

Right now the handler for EnumerateRepositoryReferencesQuery calls _credentialsDeserializer.TryDeserializeCredentials and ignores its return value. The existing comment says this outright: the strategy gets resolved and called even when parsing fails, with whatever the out parameter holds, which is probably null or a partial object. So garbled input like a plain JSON string reaches the reference strategy and fails in some unrelated way, or fails without a clear message. I'll check the boolean and also guard against a null credentials value. When either check fails, I'll return a response with Result Failure, ResponseMessage "Failed to deserialize credentials" and an empty References list, before any strategy is resolved. That matches what the workspaces path reports for the same input. It also keeps the strategies free of null-credential handling, instead of having each one defend itself.

For the test, I'll give the References helper an optional credentials parameter that defaults to the valid login. Then I'll assert that passing JsonValue "not json" yields exactly (Failure, "Failed to deserialize credentials"), next to the existing garbled-workspaces assertion.